Several test classes each write a returning player's save before the game starts, and each does it its own way. Some reset the engine and call PlayerPrefs directly. Some pass keys and already-serialised JSON strings as flat alternating parameters. Some write the prefs file by hand, including its internal "s:" prefix format. This is repetitive and brittle: callers must serialise objects themselves, and pairing mistakes in the alternating arrays are easy to make. Tests should state a save as key and value pairs, with plain objects serialised the way the game saves them and texts kept as written.

Today this file's BootToMenu takes a params string array of alternating keys and values. It resets the engine at SaveFolder, calls PlayerPrefs.SetString for each pair stepping by two, saves, then boots. Its callers wrap every object in Tools.ObjectToJson first. An odd-length array would throw at save[i + 1], and nothing ties a key to its value. Other fixtures repeat the same reset, set and save steps. A couple write PlayerPrefs.json by hand with a "s:" prefix, which knows more about the prefs storage than a test should.

I'll put one helper on the shared test base, SaveBeforeStart, which takes params of (string key, object value) tuples. It resets the engine, stores each value, and saves. A value that is already a string goes in unchanged, because some tests deliberately write raw JSON, such as a playinfo with a disTalvenorTime. Anything else goes through Tools.ObjectToJson, matching how the game itself saves. I prefer going through PlayerPrefs over writing the file, so the storage format stays in one place. In this file, BootToMenu becomes a params tuple array that forwards to the helper, and its two callers pass the TeachData, GameTaskData and List<TaskPropData> objects directly.

One edge case: the `as string` check means a string value is never JSON-encoded. That is right for these callers, but a test that really wants a quoted JSON string would need to encode it itself. Calling with no saves should still reset and boot cleanly. The Returning-style helper that builds a dictionary can convert it with Select. The shop tests' WriteSave goes away. Existing assertions, such as the task reward count and the "今日第（1/4）组任务" screen text, should pass unchanged, which shows the saves read back the same as before.